Running an audit does not work end to end. The run setup combines each service's script clause, but the step that gathers trigger patients, audited read codes, repeat prescriptions and the data pump's last run is not implemented. Each service's audit table is also never filled from the triggers. A second run in the same session starts from the read codes, care values and scripts of the first, the care value query is never built, and the screening flag is never set. Each run should gather exactly what the ticked services need, inside the audit dates, and report triggers dated after the audit end.

Right now the run setup clears ScriptOr and careString and sets CurrentService. It then walks the services and joins each SV.AuditScriptQuery into ScriptOr through Me.AppendSqlOr. That helper probably does not exist on the class yet, and neither do the routines that use these strings against the database. careString is cleared but nothing rebuilds it. QueryReadcodes, QueryCareValues and QueryScripts are never renewed, so a later run builds on the previous one. useScreeningEvents is never raised even when a service asks for screening.

For triggers I want one query shape for every trigger group: the patient view joined to xv_ReadCodeEvent on PatientKey, with the service's where clause appended. Groups 1 and 2 differ only in the view, xv_Patients or xv_PatientsPlusDeducted, and group 3 always takes the deducted view. So two thin public entry points should pass the view name to one private worker rather than repeat the SQL. A trigger with no start date takes ISNULL(StartDate, DateRecorded), the same rule the criteria query uses, so the two tables agree. I deliberately keep triggers dated after the audit end in that query. Filtering them in SQL would hide them, and the user needs to see them as errors. IsDeducted may come back null, so I store it as false unless it is a true value.

Dates need care. Criteria and scripts compare against AuditEnd.Date.AddDays(1) with a strict less-than, so a code or issue made at any time on the last day still counts. The in-period variant adds StartDate at or after AuditStart.Date. The OleDb placeholders are positional, so AuditEnd must be added before AuditStart to match their order in the text. Each query failure is written to queryErrorTables and returns False rather than throwing. The exception is the data pump log reader, which lets its exception through. The caller is meant to swallow it, and that still needs a look.

Filling a service's table sorts the matching triggers by surname, forename and newest start date. Anything after AuditEnd becomes a tree node under triggerErrors, showing the start date and read code. Otherwise an incident-based service only takes triggers from AuditStart on. A deducted patient is left out unless the service keeps deducted patients or is incident based. When a deduction date is present, the patient is left out only if that date is on or before AuditEnd. With no deduction date the patient stays excluded. Columns are copied by name where the audit table has them, and SeenByName is looked up when the clinician code is present. With no matching rows the loop never runs, so the progress division is never reached.

Alongside this, the run setup renews the three query lists and clears the screening flag per run. It raises the flag when any ticked service uses screening and sets careString from QueryCareValues.ValuesQuery after the loop. Several menu and button handlers elsewhere have lost their Handles clauses and need them back, and the settings code wants a count of ticked services and an all-annual check. I also want financial-year helpers: the start is 1 April of the year that holds the date, or of the year before it for January to March, and the end is the day before the next start.

Tests should show that yearStart maps 31 March to the previous April and 1 April to the same year, and that yearEnd gives 31 March. A criteria row timed late on the audit end day should be included, and one on the next day excluded. The in-period mode should drop rows before AuditStart, and a null StartDate should fall back to DateRecorded. Filling should cover a post-end trigger, the incident-based start cut, the deduction cases with and without a date, and a second run carrying nothing from the first. AppendSqlOr should wrap a clause when the query is empty and OR it on otherwise.